When a PsRichTextBox or ValbeTra multiline box is docked and its caption label is switched on or off, the box's height jumps, shrinking or growing while the layout updates. The box should keep a stable height. Setting ReadOnly on PsRichTextBox should also refresh the read-only text display.

SetControlSize sets several things one after another: the label height, the control size, the panel Padding and the label location. Each of these can set off a layout pass. When the control is docked and multiline, a pass that runs between the height change and the padding change sees an inconsistent state, and the docked box ends up resized. The fix is to wrap the whole method in SuspendLayout and ResumeLayout, so layout runs once after height and padding are both set. That is simpler than reordering the assignments or recomputing the height afterwards. The same method exists in ValbeTra and needs the same change there.

Separately, the ReadOnly setter only forwards the value to TxtDisplay.ReadOnly. It never calls SetReadOnlyText, so the read-only appearance probably stays stale until something else refreshes it. I'll call SetReadOnlyText in the setter. Tests should check that a docked multiline box keeps its height when Label is toggled, and that changing ReadOnly updates the text display straight away.